Several scraping loops declare a local, set it to a throwaway default such as 0 or an empty string, and then overwrite it on the next line. This makes the code noisier than it needs to be and invites analyzer warnings about unused assignments. The wanted outcome is that these locals are initialized where they are declared, with behaviour left exactly as it is.

In the item-collection loop, `count` is set to 0 and then immediately to the number of "items-box" elements. The listed-items loop does the same with the count of "mer-list-item" tags. The thumbnail loop sets `imgUrl` to "" and then to the element's "src" attribute. In each case the placeholder is never read before it is overwritten, so it is dead code. I can initialize each local directly from its real source. In the second loop `count` then sits after `reachedLast`, which is harmless because neither depends on the other. I'm not reordering anything else or hoisting the `FindElements` call out of the inner loop. That would change behaviour if the page changes during the loop, so it is out of scope here.

The edge cases stay the same. `GetAttribute` can still return null, and the existing `imgUrl != "" && imgUrl != null` check still covers that. The count is still fetched once per pass of the `while (true)` loop. Other forms contain the same pattern with `itemCnt` and `fromcnt`, so I'm cleaning those up too for consistency. `endcnt` probably keeps its initializer for now, though I still need to look at how it is used later. No new test is really needed; existing behaviour should be unchanged and the build should be free of unused-assignment warnings for these locals.